In the alpha-fading canvas component, the private field that stores the current alpha (on a 0 to 255 scale) is called as though it held a time. Its own doc comment says it holds the alpha, and it is compared against minAlpha and maxAlpha. This misleads anyone reading or editing the fade logic. The field should be named for what it holds, with no change in behaviour.

The field is declared as float currentTime, but its doc comment says it holds the alpha on a 0 to 255 scale. Awake sets it to minAlpha or maxAlpha depending on increaseAlpha. The update step adds increaseSign * (time - lastTime) * 255f / alphaChangeTime to it, clamps it to minAlpha or maxAlpha, and sets enabled = false when it crosses either bound. It is then divided by 255f to give image.color.a. So it is an alpha value throughout, while the real time tracking uses the local time and lastTime. Reading currentTime next to lastTime makes it look like part of the clock, which is exactly the confusion I want to remove. I'll rename it to currentAlpha, which matches the comment and sits naturally beside minAlpha and maxAlpha.

The field is private, so every use should be in this class: the declaration, Awake, and the update method. I'll still search the project to be sure nothing else refers to it by name. This is a pure rename. The arithmetic, the clamping, the disabling and the division by 255 stay exactly as they are, and the odd-looking sign convention in Awake is left alone. No new test is needed, but any existing fade behaviour check should still pass: the alpha should start at the chosen bound, move at the same rate, and stop at minAlpha or maxAlpha.